When a level ends, the "level complete" or "level failed" text shows for 2.5 seconds, but then the result panel appears at the same moment the fade begins, so the fade transition is cut short. The order should be: result text, then the full one-second fade, then the result panel. This should hold for both completion and failure, so the end of a level looks the way it was meant to.

In CompleteAndFailed, both the completed and failed branches show the text, wait 2.5 scaled seconds, hide it, and then call StartCoroutine(waitforFadded()) without waiting for it. The method goes straight on to set isfadded to false on FaddedAnimation, show LevelComplete or LevelFailed, and drop Time.timeScale to 0.00001. So the panel and the fade start in the same frame, and isfadded is reset right away. Any scaled wait inside waitforFadded probably barely advances once time is nearly frozen. The fix is to yield on the nested coroutine in both branches so the sequence runs in order. Reordering the calls would not help, because the caller would still not wait. Copying the wait inline would duplicate what waitforFadded already does.

The summary comment should describe the 1-second fade between the text and the panel. Everything after the panel appears, including the time freeze and the mute, stays as it is. The tests that check for LevelComplete or LevelFailed, or for the MediumRectangle ad, after "wait 2.5" or "wait 3" now need one more second. A test should check that the panel is not shown while the fade is still running, and that it is shown once the fade ends, for both outcomes.